Two input bugs in the UI helpers. First, rows inside a scrolling list still react to the mouse when they are scrolled out of sight. Hovering the empty area above or below the list can light up hidden rows or pop up their tooltips. Second, buttons that are meant to fire the moment the mouse goes down also fire a second time when it comes back up, so one click runs the action twice. Hover and clicks inside a scroll view should only count where the list is actually visible, and a press-time button should fire once per click.

While I'm in there, I want to tidy how the text styles get their alignment.

`MouseOver` is currently just `!_blocked && r.Contains(Event.current.mousePosition)`. Inside a scroll area, `BeginScroll` opens a `GUI.BeginGroup(view)`. The group clips drawing but not hit-testing, and rows are probably laid out at offsets shifted by the scroll amount. A row that is scrolled above or below the view still has a rect in group coordinates, and that rect can contain the mouse when the pointer is over the window outside the list. So hover highlights and queued tooltips fire for rows nobody can see. Every caller goes through `MouseOver`, so that is the one place to fix.

I want to record the visible area of the open scroll view and require the mouse to be inside it as well. After `BeginGroup` the coordinate origin is the view's top-left corner, so the visible area in those coordinates is simply `(0, 0, view.width, view.height)`. I'll store that in a nullable static `_scrollView`, set right after `BeginGroup` and cleared in `EndScroll` before `EndGroup`. `MouseOver` then checks `_scrollView == null || _scrollView.Value.Contains(m)` alongside the existing conditions. I considered making callers pass a clip rect or check it themselves, but that would touch every row-drawing site. The state already lives in the static helper class the same way `_blocked` and `_tip` do, so a third static flag fits.

There are edge cases. If a window throws or forgets `EndScroll`, a stale `_scrollView` would clip hover in the next window. `BeginWindow` therefore also resets it to null alongside `_tip` and `_blocked`. Nested scroll views aren't handled: a single slot means an inner `EndScroll` would clear the outer view's clip. As far as I know nothing nests scroll views today, but that is worth checking. The view rect includes the scrollbar strip when `max > 0`. That only matters if content is drawn under the bar, which the returned narrower width should already prevent.

The double click: the button routine has a `returnTrue` mode for buttons that act on press. It probably answers true at mouse-down and then still computes `clicked` on the release. The final `return clicked` then reports the same click again. I'll make the tail return `clicked && !returnTrue`, so a press-time button answers only on the press. I'll leave the press path itself alone, and I should confirm that the press branch really does return early.

The smaller tidy-ups: `TextStyle` gains an optional alignment parameter defaulting to `MiddleLeft`, which is what it hardcoded before. `NumberBig` and `BadgeText` pass `MiddleRight` and `MiddleCenter` instead of patching `alignment` after construction, and every other style keeps the same alignment. The bar fill's `Background` cache key becomes "Ui.White". It is a plain white texture that callers tint, so the neutral name describes it better and probably lets it be shared. I need to check whether anything else looks up "Ui.BarFill" by name.

For tests, I want to pin down four things. With a scroll view open and scrolled down, a row rect that lies above the view but contains the mouse must report false from `MouseOver`. The same row scrolled into view must report true. After `EndScroll`, and after a new `BeginWindow` with no `EndScroll`, `MouseOver` must behave as before. Finally, a press-time button should report one click across a mouse-down and mouse-up pair, while ordinary buttons still report exactly one click on release.